In the armor localization loader, the local delegate that writes a key and its text into the localization table is named `add2`. That name says nothing about what it does, and it reads like a leftover counter next to `add`. It should have a descriptive name so the registration code is easy to follow.

This method takes the `AddWord` method of `Localization` through reflection and stores it in `add`. It then wraps that in a lambda, currently `add2`. The lambda strips a leading '$' from the key and turns a null value into an empty string. It is called four times: for each piece's name and description, and for the set-bonus effect's name and tooltip. The problem is naming only. `add2` hides that this wrapper is the normalizing, key-trimming entry point, and it invites confusion with the raw `add`. I rename it `addWord`, which matches the method it wraps, and I leave `add` as it is.

Behaviour does not change. The lambda body, the key trimming and the null handling stay the same. Every call site has to switch to the new name, and since the variable is local, nothing outside this method is affected. No new test is needed. Existing localization output should come out identical.